The zip round-trip test calls ZipArchive members by unclear names, n4D2B and n4D2C, so what it exercises is hard to read. It should use readable names for entry lookup by path and for opening an entry's data stream, so the test documents the archive's API.

The test writes a package, rewinds it, and opens a ZipArchive over it. It looks up "Documents/1/Pages/1.fpage" and checks that Method is 8 and that CompressedSize is below Size. It looks up "[Content_Types].xml" and checks Method 0 and the "<Types/>" body. It asserts that "missing.xml" yields null. The Read helper wraps an entry's stream in a UTF-8 StreamReader. All of this goes through n4D2B for lookup and n4D2C for the stream, and those names say nothing about their purpose. I rename the calls to GetEntry and GetInputStream, which match what each call does.

Since only this file changes, the archive class probably has to expose those names already. I still need to confirm that, or the test won't compile. The assertions stay exactly as they are: deflate versus stored, the decompressed content, and null for an absent path. That keeps the test pinned to the same behaviour, only made readable.